The wolf effects and diagnostic code are hard to read and risky to change. The vanish effect branches on bare kind numbers (0, 1, 2) with no hint of which wolf each means. A flag named "corrupted" actually means "this is Sköll", and locals such as em2, em3, env2 and env3 say nothing about what they hold. I want the kinds referred to by name and the locals renamed to describe their contents, in this file and in the related skin and wolf code. Every colour, light, sound, ember burst and log message must behave exactly as it does now.

VanishFx's setup takes an int kind and a scale. From kind it picks a ghost tint, mist start colours, a point-light colour and the pitch of the distant voice, and it decides whether to spawn an ember burst. Every test is a raw literal. `corrupted` is `kind == 1`, the lilac branches check `kind == 2`, and embers appear when `kind != 0`. The fur-texture switch, the eye-colour property and the `Fire` flag in the neighbouring files use the same numbers. So the mapping from number to wolf (0 for Hati, 1 for Sköll, 2 for Mana) exists only in comments and in the order of the texture cases. The name `corrupted` adds to the confusion because it suggests a state rather than a specific wolf.

I'll use the project's named wolf kinds and cast at each comparison, for example `(int)WolfKind.Skoll`. The parameter stays an int, so the signatures of `FurTexture`, `Build` and `Setup`, and every caller, stay as they are. I considered making the parameter the enum type itself, but that ripples into every call site and stored field. I only want naming here. The casts keep the compiled comparisons identical. `corrupted` becomes `skoll` so the flag says which wolf it selects.

The other edits are cosmetic. In the ember block, `em2` and `em3` become `embMain` and `embEm`, matching the module each one holds. In HatiWatchdog, `env2` and `env3` become `current` and `envName`. The shader local that is used once gets folded into the `new Material(...)` call. None of this changes what is read or written: the ghost material keeps its name, texture, tint and render queue of 3003. The log format strings and their argument order stay the same, with only the variable names swapped.

The edge cases are about unknown kinds. Any value other than Sköll or Mana still falls through to the pale-blue tint, the pale mist colours and the default light colour. Because the ember test is an inequality against Hati, an unexpected kind still gets embers, exactly as before. The high mist colour for Mana is brownish, unlike its lilac tint and light. I'll keep that value as it is, since this work is about naming. A nearby comment still says "Kind 1" and "kind 2", and I need to reread it afterwards so it stays consistent with the names. The enum values must equal 0, 1 and 2 in that order, or every branch shifts silently, so I'll confirm that before relying on the casts.

The same renaming has to land in the sibling files to be worth doing. The eye controller's `Fire` and `BaseEye`, the fur-texture switch and the default `kind` argument of `Build` and `Setup` all need the same kind names. Their locals get descriptive names too (the normals copy, the chevron points, `vanillaBite`). Fully qualified `UnityEngine.Material` and `UnityEngine.ParticleSystem` field types can drop the prefix where the namespace is already imported. I should check that this doesn't clash with any local type of the same name.

There is no behaviour to change, so a test should pin the current outputs per kind. For Hati, Sköll, Mana and some out-of-range value, it should check the ghost tint, the light colour, the voice pitch (0.9 for Sköll, otherwise 0.75) and whether an ember system is created. It should also check that the fur texture chosen for each kind is unchanged. A watchdog log line captured on an environment change should read the same before and after the renaming.